The smart light's live status object only reads the current controller's short keys: state, flags, disable flags, levels and a couple of timers. First-generation controllers report their status differently. They send working and automation bit arrays, dimmer/constant/colour-temperature set points, master and slave levels, colour temperature, three lux readings and five timers, each under keys of its own. None of this reaches the live panel today, so first-generation devices show an incomplete status. The status should expose these values when the controller sends them. Controllers that don't send them must behave exactly as now.

Today SmartLightStatus registers a fixed set of managed assets: State, Flags, FlagsDis, the levels, LastLevelBeforeForce, TimerDisableLive and TimerRefreshLive. The update routine copies each field of the deserialized status object into its asset with UpdateLiveData. Those Json properties are plain ints, so a missing key silently becomes 0. The first generation's values have no property at all and are dropped during deserialization.

I'll add a nullable int property to the Json status class for each first-generation value, each under its own short key with NullValueHandling.Ignore. The keys are "ws", "as", "ds", "cs", "ts", "ml", "s1l", "s2l", "tc", "lc", "le", "la", "tes", "tdis", "tcon", "ttc" and "tref". Making them nullable is the point. If I copied the existing non-nullable pattern, a newer controller that never sends these keys would push zeros into the first-generation assets, and the panel would show a confident but false "0 lx" or a zero timer. A small private Update helper takes an AssetInt and an int? and calls UpdateLiveData only when the value is present, so an asset keeps its previous value otherwise. One alternative is a separate status class per generation. I'm not taking it because one Json object can carry both shapes and the panel reads a single status option, so the additive route is much cheaper.

The two bit arrays get flag enums on the class. WorkingStatusEnum has fifteen bits, PowerLine through DeviceError, ordered like the live panel's tooltips; the asset's maximum is 0x7FFF. AutomationStatusEnum has nine bits, DisableDayTime through RtcOff, with maximum 0x1FF. Both are wrapped in AssetEnum, and passing them to the AssetInt-typed helper relies on AssetEnum deriving from AssetInt, which I should confirm. The enum assets take StatusKeys.Name as their localization key. The other assets use StatusKeys entries with units: "%" for the dimmer set point and levels, "lx" for the constant set point and lux, "Mirek" for colour temperature. Lux and constant ranges stop at 65535; colour temperature and its set point stop at 65534. The five timers are Engineering-formatted with "EngTimeSec" and capped at 24 * 3600 - 1. The lux-automation key is spelled LuxAutomaion in StatusKeys, and I'll use it as it is rather than rename it from here. The new assets are looked up by nameof, so the property name and the registered name cannot drift.

One edge case is a device that sends a key on one poll and omits it on the next. The asset then holds the stale value, which seems preferable to flickering to zero but is worth knowing. Another is a value above an asset's declared maximum. I still need to check whether UpdateLiveData clamps or rejects out-of-range values; if it does, a controller sending 65535 for Tc would not show as-is. An explicit Json null and a missing key both end up as no update, which is what I want.

Other pieces move alongside this. The enum helpers gain work-mode and colour-temperature mappings plus IsForced. CfgFlagEnum gains bits above 0xFFFF, and the WorkMode option's upper bound grows to 0xFFFFF to match. CFG_FUNCTIONS_ROOM_LIGHT_AUTO is remapped to F11Occupancy. Live icon localization keys are added for the panel. I also need to check whether OnGetTagInfo should publish any of the new assets as tags; for now they are only live display.

Tests should pin down three cases. Deserializing Json without the first-generation keys leaves every new asset at its default, and the existing fields still update. Json with all keys updates each asset with the matching value, with ws and as decoded to the expected enum flags. Omitting a single key after a full update preserves that asset's prior value.